In the wizard settings window, a setting that takes an icon can only point at images already in the presentation's library. A user with a new picture on disk has no way to use it from there. They should be able to pick a JPG, PNG or BMP file, have it added to the library and made that setting's icon straight away.

The window's code-behind today only initializes its components and sets its owner to App.BeamerappMainWindow. Image-valued settings hold a Guid pointing to a LibraryImage in the presentation's library, much as LiederenViewModel does when it creates library images with fresh Guids. So the simplest path is a click handler. It opens an OpenFileDialog filtered to jpg, png and bmp with CheckFileExists, reads the file's bytes, and builds a LibraryImage with a new Guid and the file name without its extension. It adds that image to the presentation's LibraryImages through the WizardSettingsViewModel DataContext. Then it sets Value on the WizardSettingWrapper that is the clicked button's DataContext. Going through the sender's DataContext lets one handler serve every row of the settings list.

Cancelling the dialog must leave the library and the value untouched. Reading the file can still fail, for example on a locked file, and that probably needs a look. The XAML needs a button wired to this handler inside each image setting's template. A test should check that cancelling changes nothing. It should also check that choosing a file adds exactly one image and that the setting's Value equals that image's ID.